When an admin replies to a message in the admin message viewer and the database rejects the update, the page shows the error alert but then also says the reply succeeded and locks the editor. A failed reply should not claim success. The editor should stay open so the admin can retry.

In the reply handler of veniceadmin_show_mesg, the update sits in a try block. The catch writes an alert carrying the exception message. Then control falls through to the code after the try: it writes the "回复成功!页面已锁定!" alert and sets FreeTextBox1.Visible to false. So a failed save shows an error, then shows success, then hides the editor. The simplest fix is to return from the catch, so the success alert and the hiding only run after a save that worked. Moving the success lines into the try would also work, but it mixes the UI with the data access for no gain. While here, I'm dropping the ToString on Request.QueryString["id"], which throws on a null id, since TryParse already copes with a null id.

The test should force a real failure. A temporary trigger that aborts updates on the message table does this. The test posts a reply and drops the trigger in a finally block. It asserts that "回复成功" is absent and the FreeTextBox1 field is still rendered. Then the same reply posted again must succeed.